Flashing buttons do not flash reliably. With several of these buttons in use, they drift out of step with each other, and with an even number of buttons they may stop alternating altogether. Every flashing button should switch colour once per timer tick, all in step.

The timer is static and each constructor adds its own `Flicker` handler to it. At the end of `Flicker`, each handler flips the shared `Flicker_Color`. With N buttons the phase therefore flips N times per tick, and each handler sees whatever state the earlier handlers left. The buttons disagree with each other. When N is even, a given button probably sees the same phase on every tick and never alternates. The comment claims the buttons stay in step, but that holds only for a single button.

I'll take the flip out of `Flicker` and put it in one static handler, `Toggle_Flicker_Color`. Each constructor unsubscribes it and then resubscribes it. Unsubscribing a handler that was never added does nothing, so the first button is fine. The pair keeps exactly one subscription and moves it to the end of the invocation list, so the flip runs after every button's handler on each tick. A static counter or a first-instance flag would not keep the flip last once more buttons are created.

One thing still needs a look: if `Flicker` marshals to the UI thread asynchronously, it may read the phase after the flip, so I need to check which call it uses. A test should create two and then three buttons and assert that, across ticks, every button changes colour on each tick and all buttons share the same colour.